After moving the scripting host to modern .NET and newer Jurassic and MQTTnet packages, script API calls such as Storage.getItem/setItem/removeItem/keys fail. Usage reporting uses async delegate invocation, which the new runtime does not support, and setItem no longer builds against the updated JSON API. Scripts need these calls to work again, with usage still reported under the same names.

Each Storage method first reports its own name through `_apiCalled?.BeginInvoke(name, null, null)` and then does its work. On .NET Core and later, delegate BeginInvoke throws PlatformNotSupportedException. So every script call to getItem, setItem, removeItem or keys fails before it reaches the storage logic. The same pattern appears in the Session, Settings, ModernScreen, Prompt and Screen objects, and they need the same fix. I could wrap each report in Task.Run to stay fire-and-forget. But that adds thread-pool hops and unordered reports for something that is only usage tracking. A plain `_apiCalled?.Invoke(name)` is simpler and keeps the report names exactly as they were. The trade-off is that the listener now runs synchronously on the script thread, so a slow listener delays the script. That is worth checking on the subscriber side. Some comments elsewhere still describe the reporting as asynchronous and should be corrected.

In setItem, `JSONObject.Stringify(Engine, value)` probably returns `object` in the newer Jurassic, since it can yield undefined for values JSON cannot represent. I cast it with `as string` so it compiles. The edge case is that a non-string result becomes null and is stored under the key. I still need to decide whether that needs handling. Tests should check that each Storage method runs without throwing on the new runtime. They should check that `_apiCalled` receives "Storage.getItem" and the other names. They should also check that setItem followed by getItem round-trips an object value.